Mapping India ("in") to a language gives Tamil, but Hindi is expected. Country codes like "gb" and "id" also need to resolve correctly: "gb" should give English and "id" Indonesian. Today viewers in those regions may see the wrong UI language.

Right now CountryCodeHelper.GetLanguageCodeFromCountryCode resolves "in" to "ta", and the existing test pins that down. The test name says the lookup is probably layered: an explicit country map first, then a direct check of whether the code is itself a supported language code, then English as the fallback. That layering explains the surprises. If "in" is absent from the map, or mapped to the wrong language, the lookup gives Tamil instead of Hindi. A code like "id" has to land on Indonesian through the direct path or a map entry, and "gb" must not fall through to some unrelated language.

I'll make the map entry for India give "hi" and check that "gb" gives "en" and "id" gives "id". Matching should stay case-insensitive, since "BR" and "JA" are also tested. The other cases should keep their current results: "np" and null still give "en". The test should pin "in"→"hi", "gb"→"en", "id"→"id", and keep the existing assertions.